The new Elrilia settings screen for changing the security word has to sit on the shared base screen. It is built with navigation, dialog, resource and nightly-maintenance services, and no base constructor accepts that set. The screen needs a base constructor that fits it, so nightly maintenance still applies there.

Today BaseViewModel has a five-service constructor that only stores the nightly maintenance service and ignores the error, loading, navigation and dialog services. It also has a palette constructor. The security word screen gets navigation, dialog, IResourceManager and INightlyMaintenanceService from the container, so it cannot reach either constructor without inventing services it was never given. I am adding a constructor with exactly those four parameters. Like the existing one, it keeps only the nightly maintenance service. It forwards through this(nightlyMaintenanceService), the constructor that takes only that service, so that constructor sets it, as the five-service constructor also does directly. The derived screen probably keeps its own references to navigation and the other services it uses, since the base discards them.

The view model also has to be registered in the helper's Register list, and the profile-service alias has to be available where the screen is built. The other parameters are unused in the base, so their order does not matter to BaseViewModel. It only has to match how the subclass calls it. A test should resolve SettingsSecurityWordViewModel from the container and check that its nightly maintenance service is the injected instance, not null.